In WaterPhysics, the field timeSinceLastParticleSpawn holds the level time of the last splash spawn, not an elapsed duration, so the name misleads anyone reading the 0.2-second splash throttle. Rename it so the name matches what it stores, with behaviour unchanged.

The private float in WaterPhysics is compared as Time.timeSinceLevelLoad > timeSinceLastParticleSpawn + 0.2f. After each splash it is set to Time.timeSinceLevelLoad. So it is a timestamp, not a "time since" value, and the name suggests the opposite. A reader could easily think the throttle is broken or try to subtract from it. Calling it lastParticleSpawnTime makes the comparison read as intended: at most one splash instantiated every 0.2 s, however many colliders enter at once. The sound still plays on every contact, outside the throttle.

This is a pure rename of a private field, so nothing outside the class should refer to it. It starts at zero as before, so the first splash still needs timeSinceLevelLoad above 0.2f. The same naming cleanup goes into GrowingFlame (distanceStep) and FollowPathObject (maxTilt). No new test is really needed. An existing check that splashes are throttled should still pass unchanged.